The sanity value and other timed effects speed up with the number of GUI events in a frame, not with real time. Fainting also leaves the camera field-of-view range and the ambient sound on the old level's settings, and it changes state even when the player is sane. Timing should follow real time, and fainting should leave the game fully in the Scared state.

In OnGUI I add Time.deltaTime to _sanityValue on every call. OnGUI runs once per GUI event, so a frame with layout, input and repaint events counts its delta several times, and the comment already says so. The simplest fix is to skip everything except EventType.Repaint, which comes once a frame. I put the check at the very top so nothing in the method does work on other events, including the player check and the fade or camera code after it. FadeInOut has the same bug and needs the same guard. The sanity test should check the field of view partway through a strong scare (72 after 0.5 s) as well as at the end (90), so the rate is fixed and not just the end value.

Faint sets the level and value back to Scared, but the camera's FOV bounds and the ambient sound probably still hold whatever the deeper level set. So I reset _minCameraFov to 70 and _maxCameraFov to 100, and I call AudioManager.Instance.ChangeAmbientSound(SanityLevel.Scared), which makes the sound match. If the player is still Sane, fainting should do nothing. Otherwise it would push them up to Scared, so I return early in that case.